The daily reward "complete" pop-up does nothing today. When it opens, it shows neither the amount won nor the car won. Its OK button neither plays a sound nor closes the pop-up. Players who claim a daily reward should see what they got and be able to dismiss the pop-up.

In UIDailyRewardComplete_PopUp, InitPopUP(int currency, CarID carID) and RewardsSuccessPopUP_OkButton have empty bodies. The fields currencyReward, carIDReward and rewardsIsCar are never set, and the label and images stay as they were in the inspector. I will store the values and treat the reward as a car exactly when carID is not CarID.none. I will write the currency into lb_currency and show sp_car or sp_currency, never both. This mirrors UIDailyRewardElement, which uses one image for money and another for a car. The label still gets the number even for a car reward, so a car reward with a non-zero currency would still show a number. That needs a look at the prefab.

The OK button should call ui_sound.ReproduceUISoundEffect() and then HidePopUP(), reusing the existing hide path rather than deactivating the object directly. A test should check that sp_car and sp_currency toggle correctly for both kinds of reward, that the label text matches the currency, and that OK hides the pop-up.